In the code that pulls an "xyz(...)" coordinate out of a text string, the substring from "xyz" onward sits in a variable called `text2`, which says nothing about what it holds. It should get a descriptive name so the parsing reads clearly, with behaviour unchanged.

The current block checks whether `text` contains "xyz" and takes the substring from that index into `text2`. It finds the first "(" and ")" in it, splits what lies between them on commas, and parses three doubles with the invariant culture into a `Point3D`. The logic works. The problem is only that `text2` sounds like a second copy of `text`, when it actually holds the part of the input that describes a point.

I'll rename it to `pointText` and update its three uses: the two `IndexOf` calls and the `Substring` call feeding `Split`. I'm leaving `index1`, `index2` and `index3` alone to keep this purely a naming change, even though they could also be clearer. The variable is local to this block, so nothing else in the project should refer to it, though a quick search is cheap. Parsing stays exactly the same, so existing behaviour for input like "xyz(1.5,2,3)" is what any test should keep confirming.